The data pipe no longer builds against the updated shared types: the cell-location type it uses for string locations is gone, and the namespace it imports has moved. GetCellValue and UpdateCell, which take a single location string, must compile again and must still read that string the way a user would type it, at the same cell as before.

Today the string overloads of GetCellValue and UpdateCell build a DataPipeCell from the location string with CellLocationType.DEFAULT. They then pass its Sheet, Row and Column to the sheet/row/column overloads. The file also imports Daltemex.QuickLink.DataPipe.Interfaces. The enum's catch-all DEFAULT member probably no longer exists, and the types that file relied on probably now live in Daltemex.QuickLink.DataPipe itself. The script helpers have a similar rename: AccessAttributes.Always becomes All. So this looks like one coordinated cleanup of shared enums, not a behaviour change. I could look for some other enum member that seems to fit, but these overloads take a free-form string from a caller. The member for a user-interface cell location states that intent directly, so I will use UserInterfaceCellLocation.

The risk is in the parsing. If the user-interface format handles sheet prefixes, letters or row numbering differently from what DEFAULT did, reads and writes could land on a neighbouring cell without any error. A test should take a few typical location strings, with and without a sheet, and check that they resolve to the expected Sheet, Row and Column. It should also check that UpdateCell followed by GetCellValue on the same string round-trips the value. Any other callers that still use DEFAULT or the old Interfaces namespace need a look.